A tank's health and name panel stays hidden after the tank is disabled and enabled again. Destroyed tanks also stay subscribed to the level-up and replay events, so later level-ups reach dead objects. Contact damage is inconsistent too: the Enter handler uses the victim's exclusivity but the Stay handler uses the attacker's. The panel should reappear on re-enable, destroyed tanks should stop receiving events, and both handlers should deal the same damage.

OnDisable hides informationPanel, but OnEnable resets lastTime_StayCollision and never shows the panel again. A re-enabled tank therefore has no bar. I'll activate the panel in OnEnable. It is created in Awake, so it exists by then. OnDestroy destroys the panel but leaves the handlers in place, and Player probably subscribes OnLevelUp to the static AchievementsManager.OnLevelUp and OnReplay to GameMenu.Instance.OnReplaySuccess. A static event keeps the destroyed tank alive and keeps calling it, so in the next battle a level-up may be handled more than once. I'll unsubscribe both in OnDestroy. GameMenu.Instance may already be gone during teardown, so I'll guard it.

The Enter handler computes damage as player1.damageBody plus 20 when this tank is exclusive, and player1.addDamageBody otherwise. The Stay handler uses the attacker's flag. I'll make Enter test player1.isExclusive so the attacker decides in both handlers. Tests should check that disabling and re-enabling the tank hides and then shows its panel. They should also check that after a new battle one AchievementsManager.AddXP level-up gives exactly one point.